The Wi-Fi step fragment works with two host activities, GatewaySetupActivity and GatewayWifiSetupActivity. Its button handler, password handler and UI refresh method cast the host to each type into locals named `activity` and `activity2`. The names say nothing about which host each one holds, so readers have to check the cast every time, and it is easy to call a method on the wrong one. Rename the locals so each name says which host it refers to. Behaviour must stay exactly the same.

In HandleWifiButtonClick, HandlePasswordChanged and UpdateUI, the fragment casts this.Activity with `as` to GatewaySetupActivity and, separately, to GatewayWifiSetupActivity. It then calls SelectWifiNetwork or SetWifiNetwork(null, password) through null-conditional calls, or copies WifiSsid and WifiPassword into the two text fields when the cast is not null. The locals are `activity` and `activity2`, and the "2" hides which type each one holds. That confusion is the whole problem, and the logic itself is fine.

I could fold the two hosts behind a shared interface, or turn the two casts into a switch on type. Either would be a larger structural change, and it would touch the activity classes, which are not part of this task. A pure rename to `setupActivity` and `wifiSetupActivity` fixes readability and keeps risk at zero. The names match the class names, so the link stays obvious. Each method keeps its own locals, so the rename is repeated in all three places, with no member or other file involved. The order of the checks must not move. In UpdateUI, the GatewaySetupActivity branch runs first and the GatewayWifiSetupActivity branch second. I keep that order so the result is the same for any host.

There are no edge cases beyond keeping the null-conditional and null-check semantics, and since only identifiers change, compiling is the main check. Tests should not need changes. A test hosting the fragment in each activity would still be good: it should confirm that the SSID and password fields fill from the host, and that button and password events reach the right host.